The UI test harness only lets tests open the main form and read or click a few controls. Nothing beyond startup can be tested. The licence warning from the first idle is left open on every form. The startup test runs the program on its own thread, apart from the shared UI thread. And a test cannot reach the broker login, account, condition lists or Telegram notices without a real licence. I want the harness to run the entry point on the shared UI thread and survive it ending. Every form should start with that warning dismissed, and tests should be able to enter broker keys and reach the logged-in state against the stubs.

Today the static constructor of Ui starts an STA thread that assigns the static marshal field itself, then waits on the ready event. That thread touches a static member of Ui while the type initialiser is still running on the calling thread, which probably blocks it on type initialisation and never lets ready be set. So I build the Control into a local, set the event, and assign marshal only after WaitOne returns. I also add a comment saying the thread must not touch statics.

The startup test runs Program.Main on a separate thread, reaches the form through form.Invoke and closes it there. I want it on the shared UI thread, so I need a Post that queues work with BeginInvoke rather than blocking. That raises two problems. First, Program.Main runs its own Application.Run on this thread, and closing its form ends the outer loop too, so I wrap the harness loop in a loop that restarts it. Second, a closed form can still get a late reply that throws. The default handler would show a dialog and stall the loop, so I hook Application.ThreadException to print the exception to stderr instead. The startup test can then drop its Thread, its polling and its Join, use Ui.WaitFor and Ui.Run, and close leftover message boxes through Ui.TakeMessageBoxes.

Each Main form runs the licence check on its first idle, and that check always ends in a warning: either no key is set yet or the stub server refuses it. If the constructor leaves it up, every later WaitForMessageBox could catch it by mistake. So Main waits for a MessageBoxForm to appear and then takes it. A test that needs the logged-in state should not have to type keys and drive the login by hand each time. EnterKeys fills the API and secret key boxes with the defaults from the stub data and clicks save. LoginBehindLicence then gives the form the signal server's connect reply that a valid key would bring. It waits for the account label and for the buy condition combo box to hold more than its blank entry, then enables the request, start and sell-all buttons.

The new tests should pin down these points. The status strip reads 키움 연결됨 after login. Three of the condition combos list the stub conditions after a blank entry. A wrong secret key shows a box with the broker's bracketed code and leaves the account empty. The login button refuses missing keys and logs the signal server's refusal. The licence check sends no request for an empty key. And a login notice reaches the stub's Telegram record with the right chat id and a valid token.